The project tree view exposes its selection and setup members only under opaque names such as `_c11d_`, `_f24c2_`, `_f24bd_` and `_f24bf_`. Every caller has to guess what each one does, so code that selects circuits, selects objects, sets the image list or reads the current selection is hard to read and easy to get wrong. These members should carry descriptive names, with the same behaviour as today, so the calling code explains itself.

This class forwards to `CurrentTreeView` in several places. The `_f244f_` setter passes a circuit to `_c11d_`. The `_f2450_` setter passes a long id to `_f24c2_`. Tab page creation hands the image list, which may be a scaled one, to `treeView._f24bd_`. Several action handlers read the selected `GalriVia.FTObject` through `_f24bf_` before checking it for null and checking the project. None of these names says what the member does. The other files being edited get the same kind of renaming: `SymDraw` on the symbol selector, `LinearZoomY` and `SetSection` on the force profile controls, and `RefreshPanel` on `ActiveCanvasProvider._f23a_`.

I plan to rename the tree view members themselves to `SelectCircuit`, `SelectObject`, `SetImageList` and `SelectedObject`, and then update every call site. I prefer this to adding wrappers or aliases next to the old names, because two names for one thing would leave the confusing one in use. The renamed members keep their signatures and behaviour, so callers only need a mechanical update. That includes the null checks on `obj` and `prj` in the handlers. The properties `_f244f_` and `_f2450_` on this class keep their names for now.

Any other user of `ProjectTreeView` also has to be updated, or the build fails. A compile error is the main thing protecting against a missed call site. If there are tests, they should confirm three things. Setting a circuit or an object id through this class still changes the tree selection. Reading the selected object returns the node that was picked. A newly created tab still shows its icons once the image list is set.